The UI test project builds the same things again in several places. Each test needs a temporary store file path in the temp folder, named with a fresh GUID and ending in ".xml", and that one-liner is written out in the class tests, in at least one other test class, and in the shared start helper. Likewise, finding the form's Detail/List tab control is a long LINQ chain repeated across test files. I want one shared place for each of these, so tests stay short and a future change to either is made once. Test behaviour must not change.

Right now the class tests have their own private NewStore that combines Path.GetTempPath() with Guid.NewGuid() plus ".xml", and every test that wants a store of its own calls it. Another test file writes the same Path.Combine inline. Ui.Start, when it gets no store, sets PARTATTRCLASS_STORE to that same expression. A separate test file, and the list-tab helper ListTab, each walk form.childDockPanel1.Controls, flatten their child TabControls, and call Single() to get the Detail/List tabs. Nothing is broken. The problem is that the same knowledge lives in many places.

The Ui helper class is where the tests already go for Start, Type, Tool, AddClass and the rest, so the two helpers belong there. I'll add a public static NewStore on Ui and have Start use it for its null default. I'll also add Ui.Tabs(form), which returns the single TabControl under childDockPanel1. Making the private NewStore in the class tests public and calling it from the other test files would also work. But it would leave Ui.Start depending on a test class, and Ui is already where the shared mechanics live.

After that, the private NewStore in the class tests goes away and each call becomes Ui.NewStore(). That covers the stored-id test, the KEEP test, the "No ID" test, GONE, STAY, the new-class prompt test, the test where two forms share a store holding class "R", and the "Saved on leaving" test. The inline path in the attribute-format test becomes Ui.NewStore(). ListTab and the layout test call Ui.Tabs(form). Other files in the project may have the same patterns, so I should search for any remaining Path.Combine(Path.GetTempPath() or OfType<TabControl> chains and switch them too.

The helper's doc comment should keep the point that the file does not exist yet. Tests that start two forms on one store, like KEEP and R, must still pass the same string to both Start calls, so each gets its path once and reuses it. Single() keeps its current meaning: it throws if the layout ever has no TabControl or more than one. No new test is needed, because this is a refactor. The existing suite is the check: the layout test still asserts the "Detail" and "List" tab texts and that the list panel sits on tab 1, and the store-sharing tests still show that reopening a store finds what was saved.